Across the WinForms forms, calls to the VB string helpers `Strings.Left` and `Strings.Right` depend on `Strings` resolving to the Visual Basic runtime module. When another type or namespace named `Strings` is in scope, these calls become ambiguous or bind to the wrong thing. Every such call should unambiguously reach the Visual Basic runtime's `Left` and `Right` helpers, independent of imports or of other `Strings` names in the project. Results must stay exactly the same in all of these places: the shortened directory display, tree node keys, drive roots, device reply checks, and log timestamps.

In this folder-browser form, the code calls `Strings.Right(x2, 69)` to cut long paths for display. It calls `Strings.Right(CStr(node.Tag), 1)` to check whether a tag already ends in "\". It calls `Strings.Left` to build the drive root (the first two characters plus "\") for `GetDriveType`, and to build node keys like `key_root & "_" & LCase(first letter)`. The `Strings.` prefix is needed at all because a bare `Left` or `Right` inside a form binds to the control's position properties. The weak point is that `Strings` itself is only a short name. If anything else called `Strings` becomes visible, perhaps a resource class or a project namespace, every one of these calls stops meaning what it should.

I am going to write the full name, `Microsoft.VisualBasic.Strings.Left` and `Microsoft.VisualBasic.Strings.Right`. I could add an import alias or rename whatever else is called `Strings`, but those fixes depend on per-file imports, or on a rename I may not control. The full name cannot collide with anything. I am leaving `Mid`, `Len`, `LCase` and `Split` unqualified. They do not clash with form members and are not reached through `Strings`.

The fix cannot stop at this file. The same pattern appears in the search, time-zone, RTF, tree-expand, UDP listener, client-list and device-communication code. I still need a project-wide search for any remaining bare `Strings.` use, including `Mid` or other members called through that prefix, so that no call site is left that could still bind wrongly.

The runtime function is the same, so behaviour should not change. The edge cases still hold: `Right` with a length longer than the string returns the whole string, and a `Nothing` argument gives an empty string. To test it, I would first confirm that the project builds with the qualified names. Then I would check a few cases. A path longer than 70 characters should still show in the shortened "...\" form. A drive tag "C:\" should join a child name without a doubled separator. The drive list should still produce the key `key_root_c` and the root "c:\" for an item starting "c:".